When a data form is opened in a tab of the main window and then closed, its grid layout is not remembered. Hidden columns, column widths and the sort order come back at their defaults the next time the form opens, at least under Mono. The layout should persist across openings.

Right now the form saves its layout in OnFormClosed. It calls GetProperties and then either replaces or adds the entry for Name in Program.MyProgramProperties.DataForms. Under Mono, an MDI child's grid has no columns left once the form is closed. So GetProperties there probably reads an empty grid and stores a layout with nothing useful in it. A standalone form closed the same way is what the FormsTests case covered. The MDI tab path is the one that loses the layout.

The fix is to move the save into OnFormClosing, while the grid still holds its columns, and to call base.OnFormClosing instead. I'll add a doc comment explaining why it sits there. Closing can still be cancelled by a handler. In that case the layout is saved early, which is harmless because it is saved again on the real close. I'm replacing the FormsTests layout test with a MainForm test that goes through the tab manager's close button. It sorts descending on kataloskiBroj, hides katalogID and widens nazivKataloga to 170, closes the tab, reopens it, and checks that all three survived.